The Search() methods build their EXEC statements by pasting the current session ID in bare, with no quotes around it. When the session ID is not a plain number, the generated call is malformed and the search fails. The session ID should go to the stored procedures as a proper string literal, and NULL should still come through when there is no session value. This needs to hold in every model's Search().

In this model, Search() concatenates "EXEC " + SysDataSP + " @Searching=1, @UserEntryID=" with the raw GetSessionValue(Sessions.UserEntryID), then ", @SessionID=" with the raw GetSessionValue(Sessions.SessionID). Every other parameter except UserEntryID already goes through valNull with a numeric flag, but the session ID skips formatting entirely. That works only while the value happens to look like a number. A textual session identifier produces an unquoted token, and SQL Server rejects the statement.

I'll wrap the session value in SingleQuotesExceptNull. It quotes real values and leaves a NULL literal alone, so a missing session still reaches the procedure as NULL and not as the string 'NULL'. UserEntryID stays unquoted because it is numeric. This method sits inside an #if REPEAT block that is built in DataChangeRequestProcessing.cs, but I'll keep it consistent anyway. Many models build the same kind of string, so each Search() needs the same edit, whatever its parameter style: named, positional, or interpolated. I still need to check whether the helper escapes embedded quotes. A test should check three cases: a textual session ID comes out as @SessionID='value', a null session gives NULL, and the remaining parameters are unchanged.